On the new player's map, the arena introduction already reaches the server. The Gauntlet introduction that follows it does not have a stable id the server can keep. When the back key closes the arena popup, the Gauntlet's popup should come up at its building. The server should then record both introductions, as "arena" then "gauntlet", so the map stops re-introducing them.

In this setup, Catacombs.Instance gets its levels, a single "GAUNTLET_FLOOR_1" floor with a 10-gem key, but it never gets a config id. The map's location introduction probably records the building's config id in introducedLocations. Without an id, the Gauntlet's entry on the server would be empty or unpredictable. The arena setup in the other file has the same gap, and it gets the same fix: SetConfigId(Pit.Instance, "arena"). For Catacombs.Instance I call SetConfigId with "gauntlet". I set it beside the existing locked sequence and levels setup so it is in place before the front end boots and the introductions fire. I am not hard-coding ids where the progress events read them, because the id belongs to the building's config.

The test should pin the whole flow. The arena popup appears first on the FrontEnd canvas at KingsArena. Escape closes it. The next popup's location object is DoomTower. Under the server World lock, the first two introducedLocations are exactly "arena" and "gauntlet", in that order.